The HTTP result handling for the online ranking features identifies each request type by a bare number from 10 to 19. The same numbers have to match between the place that sends a request and the success and failure handlers that read the reply, and only trailing comments say what each number means. This makes the flow hard to read, and a mistyped number would silently send a reply to the wrong handler. Each request type should have a readable name that is used everywhere, with behaviour unchanged. The game-state values 0 to 5 have the same problem.

Right now every ranking request works the same way. A method such as Rank_Center_Login_Http or the world rank, fame, best and help loaders writes a literal number into GlobalVars.Http_Status, and calls GameMgr.instance.GetHttpRequest_Data. When the reply comes back, two switch statements dispatch on Http_Status: one for success and one for failure. Both have case labels 10 through 19. Login is 10, nickname registration 11, photo upload 12, photo deletion 13, score registration 14, monthly rank list 15, my rank 16, hall of fame 17, best list 18 and help list 19. The only thing tying a sender to its handlers is that the same integer is typed in three places, with a Korean comment next to each.

That is the real problem. Nothing enforces the link, so a typo in any of those three places breaks it. A wrong number in a case label still compiles. The reply then falls into default or into another request's handler, which could mean parsing a rank list as a login result. The comments have also drifted from one another, some giving the number and some not, so a reader has to check several places to know what status 16 means.

My plan is to give each request type a named constant in GlobalVars, next to Http_Status, and use that name both where the status is set and in every case label of both switches. The constants have to be compile-time constants (const int) rather than static fields, because C# only accepts constant expressions as case labels. That also means the compiler will reject two constants that share a value within one switch. I keep the numeric values 10 through 19 exactly as they are, so if anything else in the project compares Http_Status against a literal, it still behaves the same. That is worth a search. I am not turning Http_Status into an enum. An enum would change the field's type and touch GameMgr and whatever else reads the field, which is a larger change than this cleanup needs.

The game state has the same pattern. GlobalVars.GAME_STATUS is set to 0, 1, 2, 3 and 5 in GameMain_Scr and GamePlay_Scr, and the update loop switches on 0 through 5. The GlobalVars comment already refers to READY through GAMESCORE declared at the top, so I will use READY, PROCESS, GAMEOVER1, GAMEOVER2, RESTART and GAMESCORE in those assignments, in the switch, and in the field initializer. Those also need to be const for the switch to compile. I should confirm they are declared that way and still have the values 0 through 5.

A few literals stay on purpose. The first argument to GetHttpRequest_Data (0, 1 or 2) selects the request kind and is a separate concept. Gpopup_num = 10 and the toast number are popup identifiers, not HTTP statuses, even though the 10 looks the same. Some comments still mention the old numbers, such as "status 11", "status 13" and "월간순위 15". They stay correct because the values do not change, but I could tidy them later.

Since behaviour must not change, the check is simple. For each of the ten requests, the status set before sending must equal the label that handles it in both the success and the failure switch, and each constant must keep its old numeric value. A test would set Http_Status through each named constant, feed a canned success reply and a canned failure reply, and confirm the expected branch runs. For example, a failed login should open the nickname popup, and a failed my-rank request should set http_myrank_chk. A separate test would check that GAME_STATUS starts at READY and that the play loop still moves from PROCESS to a game-over state and on to GAMESCORE.